The launcher tests keep a private synchronization context that pumps posts onto the thread that created it. Another test, the service tab loop test, now needs the same behaviour, because under Mono all WinForms contexts post to the first UI thread. That helper should be available across the test project.

Today LauncherTests holds a private nested ThisThread class. It is a SynchronizationContext that owns a Control, forces that control's handle to exist in its constructor, and sends Post and Send through BeginInvoke and Invoke. The comment on it gives the reason. Under Mono every WinForms context posts to the thread that made the first one, so a test running on its own thread needs a context bound to that thread, or the request manager's worker ends up on the wrong one. The service tab test in another file hits the same problem now that it drives MainForm from its own window thread.

Copying the class into that file would duplicate a subtle workaround. So I am moving it to a shared internal class in another test file, next to a Run helper that starts an STA thread, installs the context and enforces a timeout. LauncherTests then only needs to drop its nested copy. Any code in that file that constructs ThisThread still resolves by name, probably without further edits, though I still need to check the usages.